Once the energy recharge countdown on the PvE bar reaches zero, the timer frame is hidden and never comes back. When energy is spent again and a new recharge starts, the countdown text has no visible frame. The frame should reappear whenever a new countdown is running.

In PvEBar, the update path reads Managers.Player.EnergyRechargeTimeLeft into rechargeTime. When it is positive, it formats the countdown into TimeText: hours, minutes and seconds above an hour, otherwise minutes and seconds. When it is not positive, it clears TimeText and calls TimeFrame.SetActive(false). Nothing in the positive branch ever activates TimeFrame again. So after the first time the timer runs out, later countdowns draw their text with the frame still hidden. The existing comment admits this.

The smallest fix is to activate TimeFrame at the top of the positive branch so it mirrors the deactivation in the else branch. This also covers a frame that starts hidden. Calling SetActive(true) every update while it is already active is probably cheap, so I won't add a state flag. The comment in the else branch needs updating to describe the new behaviour. A test should run the timer down to zero, start a new recharge, and check that TimeFrame is active again with the text filled in.